A region outline drawn with the Closed step type shows as a plain open line, and its fill runs down to the axis. It should be drawn closed, joining the last corner back to the first, filled only inside that outline, with its label in the middle.

The Closed step type is documented as a line whose last point joins its first, but the packaged Line draws it as a plain, possibly smooth, line. So the closing edge is missing, and a visible fill spreads from the curve down to the axis instead of staying inside the region. The pane drawing object already hooks into each paint for placed labels. I can have it draw the closed lines itself: as a polygon, or as a closed curve with the line's tension when it is smooth. It fills them and then strokes them. It should do this behind the curves and hide their Line during the packaged curve pass, then show it again in a second pass. This avoids rewriting the packaged Line. With fewer than three valid points there is no outline. The control must also join the drawing whenever a Closed line exists, not only when labels are placed.

The existing region test should then check the rendered image. It should check a pixel inside the region near the closing edge, at (1.5, 5), and expect a clearly green fill. It should also check a point at (5, 0.5), between the outline and the axis, and expect it to stay white.